The process metadata adapter names the same task types, table types and catalog object types differently from file to file. This file says TableType.WfTask, the event mapper says Enums.TaskType.Link, and the transition mapper says TableType.VBp_Task. Some gateway mappings also look wrong: a converging exclusive gateway is recorded under an AND-join name. I want the relational task mapping, and its sibling mappers, to use one consistent vocabulary. The same BPMN element should then always produce the same task type id, whichever path maps it. Nothing else about mapping behaviour should change.

The relational task entity turns catalog objects into task rows. MapFromArtifact, MapFromFlowElement and the message-flow path resolve relation ids through GetRelationGuidId and GetRelationGuidIdIfExists, keyed by TableType.WfTask, WfTransition and Workflow. A pair of helpers then convert the BPMN event definition, event type and gateway kind into an integer task type. Those helpers refer to members such as StartMessage, IntermediateSignal, LinkIntermediateEvent, CancelEnd, ANDJOIN, CONDITIONALITYW, CONDITIONALTASK, ORTaskType and WAIT. The dispatch on object type compares against Objects.MESSAGEFLOW.

The trouble is that this vocabulary differs from its neighbours. The event mapper in the FlowElement.Event namespace uses SignalStart, MessageIntermediate, Enums.TaskType.Link and TaskType.Cancel. The phase entity uses CatalogObjectType.Milestone and TableType.Milestone. The transition entity uses TableType.VBp_Task and VBp_Workflow. With this many names for the same concepts, nobody can tell from reading whether the two event-mapping paths assign the same id to a "Cancel" or "Link" event. The gateway helper compounds this: an ExclusiveGateway that converges returns TaskType.ANDJOIN, and a diverging ParallelGateway returns CONDITIONALITYW. Neither name matches the gateway it describes.

My approach is to move every reference onto one naming scheme and apply it the same way across the task, phase, transition and event mappers. Here that means TableType.Task, Transition and Workflow. For messages I use MessageStartEvent, MessageIntEvent and MessageEndEvent, with the Signal set following the same pattern. The remaining events become LinkEvent, ConditionalIntEvent, ErrorEndEvent, CancellationException and Terminate. Gateways become XOrJoin, XOrSplit, AndSplit, ComplexGateway, ConditionalJoin, Split and Wait. The dispatch uses Objects.MessageFlow. I prefer this over aliasing the old names to the new ones: aliases would keep both spellings alive and make it just as easy to drift again. Converging exclusive gateways now resolve to an XOR join rather than an AND join, which is the one place where the numeric result may intentionally differ.

A few cases need care. "Terminate" as an event definition and "TerminateEnd" as an element type must both land on TaskType.Terminate, so the two paths agree. IntermediateCatch and IntermediateThrow still share one value for both messages and signals. TaskType.Start, EndNone and ORJOINTaskType keep their current names. I probably want to confirm they still exist under those spellings in the shared enum rather than assume it. The same goes for the ParallelGateway converging branch and the Timer cases, which I am not touching here. The null returns for unknown event kinds and unknown gateways remain unchanged.

Beyond this file, the event mapper has to switch to the same TaskType members, dropping the Enums. qualifier. The phase entity moves to Objects.Milestone, Objects.Phase, TableType.Phase, TableType.Workflow and IntEntityState.DELETED. The transition entity drops the VBp_ prefixes and uses TransitionType.Relation for associations. Other consumers of these enums elsewhere in the adapter probably need the same sweep, and the build will point them out.

Tests should pin the full event table: Message and Signal crossed with Start, IntermediateCatch, IntermediateThrow and End, plus Link, Conditional, Error, Cancel and Terminate. Each should produce the expected TaskType, and the relational entity and the event mapper should produce identical ids for the same input. For gateways, tests should cover each kind in both directions, especially that a converging exclusive gateway yields XOrJoin and a diverging parallel one yields AndSplit. One more test should check that a message flow object still routes to MapFromMessageFlow and resolves its target against the Task table, falling back to Transition.